In the hall, Herr N sometimes plays the same idle animation twice in a row. Each new idle is meant to differ from the one that just played, so that he looks alive rather than stuck on a loop. The next idle should always be a different one.

While `waitBeforeNextIdleTime` counts down in `HerrnInteractionAndAnimation`, nothing records which idle is actually playing. The choice of the next idle is probably made against `animationNode.animation.clip`. That field seems to keep whatever clip it was set to, not the one that last played, so the "pick something different" check compares against a stale clip and a repeat can slip through. My fix is to loop over the `AnimationState`s during that countdown and set `animation.clip` to the enabled state's clip. The existing selection logic then sees the right clip without changing how it chooses. I still need to check that selection path to confirm it does read `clip`. Keeping a separate "last idle" field would also work, but it would duplicate state the component already holds.

The test loads `Room1_Hall` and waits 0.5 seconds. Then it watches `HerrN/HerrNAnimation` across twelve idles. For each one it reads the enabled state's name and asserts it differs from the previous name. The first pass also asserts that something is playing at all. It then waits, in steps of 0.1 and at most 60 of them, for that state to stop and for the next one to start.